When a report such as MBR150 is downloaded from an Excel workbook, the amounts saved to the report table are already sign-converted. For example, code 20 is stored as -3000 when the workbook holds 3000. The XML output step then converts signs again, so the sign in the generated XML can come out wrong. The table should hold amounts exactly as the workbook has them, and the sign conversion should happen once, so the XML shows -3000.00 for code 20. While I'm in these routines, the report code and rounding digits should be passed as query parameters rather than spliced into SQL text.

In the download path, numeric columns are formatted according to `get_decimalpos`. The 0-decimal case uses "###############0" and the 2-decimal case uses "###################0.00". Both currently wrap the value in `getSignedValue(Trim(rpt), line, Val(values_str))`, so the sign rule for the line is applied before the row reaches the table. The XML generation probably applies the same sign handling when it writes AMOUNT. If so, a value flipped at download gets flipped back, and the output is wrong. The cleanest fix is to store the raw workbook value and leave sign conversion to the output stage. I'll format `Val(values_str)` directly and keep the two decimal-position branches as they are. I still need to check that the output path really calls `getSignedValue`, and that no other download route relies on pre-signed table values.

`GetDataSource` builds its lookup by concatenating the trimmed report code with doubled quotes. I'll use an `OleDbCommand` with a positional `?` and add the trimmed code as a parameter. The reader handling afterward stays the same.

The rounding routine builds an UPDATE with each numeric column set to `round(col, digits)`, with the digit count pasted in. It closes the connection and then runs `execute_noaffected` separately. I'll put a `?` in each round call and add one `@digits` parameter per column, because OleDb binds parameters by position, not by name. I'll then set the command text and execute it on the same connection. For that to work, the connection has to stay open until after the update, so `cnn.Close()` moves below it. The reader is already closed before the update, which the shared connection requires. If no Double or Decimal columns exist, `sql_str` stays empty, and no command runs.

The tests should pin down both ends. After the workbook upload, the table amounts should read 10=12500.5, 20=3000, 30=800.25, with no sign applied. After generating MBR150.xml, code 20 should carry an AMOUNT of -3000.00. That needs checking both for a generate run straight after the download and for the batch path that checks MBR150 in the list.